In the metadata configuration view, the row-presenter handlers that register the drag managers get attached again each time the setup code runs, for example when the view is loaded more than once. Rows then receive duplicate drag registrations. Each handler should be attached to each grid only once.

The setup method subscribes GridPrincipal_LoadedRowPresenter to dgMetasdadosSelecionados.LoadedRowPresenter and GridSecundario_LoadedRowPresenter to dgrMetadatas.LoadedRowPresenter. The comment says these register the same managers as the XAML handlers, but on the opposite grid. The method probably runs on a repeated event such as Loaded, which fires again when the view is re-shown. Each run adds another subscription, so every row presenter registers the managers several times. That can produce duplicate drag behaviour or leaked references.

The least invasive fix is to unsubscribe each handler right before subscribing it. Removing a handler that is not attached is a no-op, so the first run behaves as it does today, and every later run leaves exactly one subscription. A one-time boolean guard would also work, but it adds state and would skip re-attaching if the handlers were ever removed elsewhere. The XAML-declared handlers are untouched. The rest of this method, including the type-1 preselection logic, probably also runs on each load and still needs a look. A test should load the view twice and check that each LoadedRowPresenter handler runs once per row presenter.